The CRM lead screens use their own country enum for the buyer, supplier and personal reference sections. The rest of the app uses the shared `Countries` type from UtilityComponents. The result is two parallel country definitions, and even the shared one is referred to by different member names in different views. A lead's country cannot be compared or passed around consistently with contact and address code. We want one country type across the app, with the business lead DTOs and view model using it. We also want the existing India, Tanzania and Nigeria choices to keep saving the same country and name.

The business lead view model builds a `businessLeadDetailDTO` in three places: the buyer, supplier and personal reference sections. Each one turns `CountryIndex` into a country. Index 0 becomes INDIA, 1 becomes TANZANIA and 2 becomes NIGERIA, and each sets both `CountryId` and a hard-coded `CountryName` string. The `CountryId` values come from `enumCountries`, a small enum in the CRM models namespace with INDIA = 0, TANZANIA = 1 and NIGERIA = 2. Meanwhile, the contact views compare `CountryId` against `Countries` from UtilityComponents. One does it as `Countries.India` and another as `Countries.IN`, so even the shared type is not used uniformly.

The root problem is duplication. `enumCountries` exists only because the lead DTOs were typed against it. Nothing ties its members to the shared type, so a lead's country lives in a different type from a contact's country. I will delete `enumCountries` and type `CountryId` on the buyer, supplier and personal lead DTOs as `UtilityComponents.Countries`. In this view model, the three if/else ladders then assign `Countries.INDIA`, `Countries.TANZANIA` and `Countries.NIGERIA`. The views that currently say `India` or `IN` move to `INDIA`, so every caller uses the same member name. That probably means the shared enum's members need to be named INDIA, TANZANIA and NIGERIA. I still need to check that definition and align it. A mapping helper between the two enums would be the lighter option, but it keeps two sources of truth and invites drift, so I'd rather remove the local one.

The edge case that matters is the numeric value. `enumCountries` put INDIA at 0, TANZANIA at 1 and NIGERIA at 2, in the same order as `CountryIndex`. If `Countries` numbers these members differently, the DTO will serialize a different `CountryId` than before for the same selection. The backend or any stored leads could then read it as the wrong country. I need to look at the shared enum's values and how the DTO is serialized before relying on this. The `CountryName` strings stay as they are. A `CountryIndex` outside 0–2 still falls through all three branches, so `CountryId` keeps its default and `CountryName` stays unset. I'm not changing that behaviour here.

Beyond this file, the lead DTO model file and the CRM enums file both change. While in the enums file, I'm also giving `enumBloodRelations.wife` a "Wife" description so it displays with a capital letter. Every other reference to `enumCountries` anywhere in the project has to be found and switched, or the build breaks. A full search is needed, not just the spots I already know about.

A test should build lead DTOs for each of the three `CountryIndex` values in the buyer, supplier and personal paths. It should assert that `CountryId` equals the matching `Countries` member and `CountryName` is the expected string. Ideally it also checks the serialized `CountryId`, so the wire format is pinned against an accidental renumbering. A small check on the contact views would confirm the Aadhaar and PAN handling still treats INDIA as the special case.